The LakeTiny data class in PSI uses local variable names that say nothing about what they hold, such as row3cc1ccfaf, rowa275afabd9704b55bb23bcabec7f6891, rowf0b7838beb254e7fb16f7a73f518f9ed and row550. They make the constructor, the Find lookup and the update comparison hard to read and review. Anyone changing the field copying or the "only update if there is a difference" check has to keep track of which long hex name is the new row and which is the stored one. Readable names are wanted, with no change in behaviour, in line with the naming cleanup being done elsewhere in PSI.

Today the class wraps DataRows in TypeSafeRow in three places. The constructor keeps the source row in Row and copies LakeTinyID, IsSupported, IsEnabled, IsAutoMode, Gear and PowerScheme out of a wrapper named row3cc1ccfaf. Find puts LakeTinyID alone into an object array with a long hex name and passes it to Rows.Find. The update path clones the table, makes a new row, wraps it as rowa275afabd9704b55bb23bcabec7f6891 and sets the six data fields plus UpdateNumber. It then calls Find, wraps any match as row550, and compares the six data fields one by one so that the row is left alone when nothing differs.

Nothing here is broken. The trouble is readability. It is unclear what the hex suffixes or "550" were ever meant to say, and they hide the one thing a reader needs to know in the comparison: which side is the incoming row and which is the row already stored. With six long lines that each pair row550 against a 35-character name, a mistake such as comparing the wrong column or the wrong row would be easy to miss in review.

I'll name the wrapper typedRow in the constructor and in the update method. They are separate scopes, and in both places it is the row being read from or built. The matched row becomes typedResult, which follows the existing result variable, so each comparison line reads as stored against incoming. The Find array becomes searchKey. The code around it suggests bigger rewrites: replacing the wrapper with DataRow.Field calls, turning the empty if-block into a negated condition, or looping over a list of column names. I'm holding back from all of them. Each would change control flow or typing in a way this pass shouldn't risk, and each deserves its own review. This work should be a pure rename.

Because it is a rename, the edge cases are about keeping things as they are. UpdateNumber.Value still throws when UpdateNumber is null. UpdateNumber still stays out of the comparison, so a row whose data fields are all unchanged keeps its old update number. PowerScheme is still compared with string ==, which is value equality. Find still depends on the table's primary key being LakeTinyID alone. I still need to check that the class has no field, property or parameter already named typedRow, typedResult or searchKey that the new locals would shadow.

The same cleanup runs through other PSI files. rv becomes dict in the action dictionary builder, num becomes numericValue in the enum converter, and objAssembly becomes simulatorAssembly, with its comment typos fixed. Some of those touch more than locals. _snapShotProvier becomes _snapshotProvider and RecordExceptonInDataSet becomes RecordExceptionInDataSet, so the field declaration, the method definition and probably every caller elsewhere in the project have to move with them, or the build breaks. I'll search the whole solution for the old spellings before I'm done.

The existing tests should pass without edits, since no behaviour changes. If coverage is thin, a test should pin down four things. A row built by the constructor and written back by the update path round-trips all six fields. An update whose data fields match the stored row leaves that row and its UpdateNumber unchanged, while a change in any one field does trigger the update. Find locates the row by LakeTinyID. Updating with UpdateNumber unset still throws.